The camera monitor dialog test can hang indefinitely. If the status grid never leaves its "---" placeholder, the timer callback keeps returning and never stops. The test should stop waiting after a bounded number of polls and then check what the grids show, so a missing status update becomes a visible failure instead of a stuck run.

The timer fires every 500 ms, finds the CameraMonitorDlg form, and reads cell (1, 2) of monitorStatusGrid. While that cell still shows "---" it returns early, because the states arrive with the first poll. Only when the value changes does it stop the timer and capture `status` and `info`. If the first poll never fills the grid, for example because the monitoring logic regressed, the early return repeats forever. The test then never reaches its assertions and just hangs.

I'll add a local tick counter and allow the early return only while the counter stays under 20. Once the limit is hit, the callback stops the timer and captures the grids as they are, still "---" if nothing arrived. The existing assertions on `status` then fail with a clear message. The counter increments only on ticks where the cell is "---", and only after the form has been found. Ticks spent waiting for the dialog to open are not counted, so a form that never opens can probably still hang the test. That case needs a separate look.